In the module registration tests, the second stub module duplicates every member of the first stub line for line. That boilerplate must be kept in sync whenever the module interface changes. I want one stub implementation, with the second module still a distinct type.

Right now `SampleModule` and `OtherModule` are two sealed classes that both implement `IIxlaRoModule`. Their no-op `ConfigureServices`, `ConfigureAsync`, `StartAsync`, `StopAsync` and `DisposeAsync` bodies are identical. The only difference is the `Info` value: "sample" versus "other", both at "1.0.0". If the interface grows, both copies need the same edit. I plan to unseal `SampleModule` and declare `OtherModule` as a sealed subclass with an empty body. It stays a separate type for any registration that is keyed by type, and the implementation lives in one place.

The catch is that `OtherModule` then inherits `Info` as "sample" rather than "other". I still need to check that no test in this class depends on the two modules having different names, for example duplicate-name detection or lookup by name. If one does, I would need to keep the name separate, perhaps with an overridable `Info`. The existing assertions, such as the health check entry tags, should pass unchanged.